The calendar control's day grid maps mouse clicks to days using its own fixed height for the six rows. That height does not come from the row height the rest of the code uses. If the row height is not exactly that value, clicks near the bottom of the grid are either dropped or turned into a row past the sixth. Clicks should be accepted across exactly the six drawn rows and nowhere else. The click and brush-setup code also uses vague or misleading local names, which makes the logic hard to check. They should say what they hold.

In the mouse handler, once the header case is ruled out, the code subtracts dayStartingLeft and dayStartingTop from the click position into two locals, xx and yy. The horizontal check rejects anything below zero or at or beyond widthPerDay*7. The vertical check rejects anything below zero or at or beyond 6*15. The row is then yy/DAY_HEIGHT and the column is xx/widthPerDay. The comment above the check says clicks below the six rows are ignored, but the bound is a literal 15 per row while the division uses DAY_HEIGHT. The two only agree if DAY_HEIGHT happens to equal 15.

That mismatch is the real defect. If DAY_HEIGHT is larger than 15, legitimate clicks in the lower part of the grid fall outside 6*15 and do nothing. If it is smaller, clicks under the last drawn row pass the check and produce a row of 6 or more. The cell index counted from firstDayDisplayed then lands past the 42 visible days. Using 6*DAY_HEIGHT as the bound ties the check to the same constant as the division, so any accepted click yields a row from 0 to 5. The column side already does this correctly with widthPerDay*7, so I'm making the two axes symmetric. I'd rather not clamp row to 5 after dividing. That would quietly map clicks outside the grid onto the last row instead of ignoring them, which contradicts the comment.

While I'm there, I'm renaming xx and yy to gridX and gridY. They are offsets relative to the day grid's origin, and the new names make the bounds checks readable against widthPerDay and DAY_HEIGHT.

In the brush-creation method, a local called headerRect is built as a DAY_WIDTH by DAY_WIDTH square at the origin. It is used only for the highlightBrush gradient. The comment already says it is the area for the selected-day ellipse. The name invites confusion with the field headerRectangle, which the header and month-text brushes do use. I'm renaming it highlightRect in both the enabled and disabled branches. The brushes themselves, their colours and the 215 degree angle stay exactly as they are.

In PaintHeader, headerRectangle is cast to RectangleF before being passed to Paths.RoundedRectangle. I want to drop that cast and pass the rectangle straight through. Before doing so I need to confirm that RoundedRectangle has an overload accepting headerRectangle's declared type, or that the type already converts implicitly. The header should still render with the same radius of 5, the same 1, and rounded top-left and top-right corners. If only a RectangleF overload exists, the implicit Rectangle-to-RectangleF conversion probably keeps the call valid. Either way I should check that the call still compiles and resolves to the intended overload.

For tests, the useful pins are on the click mapping. A click at gridY just under 6*DAY_HEIGHT should select a day in the sixth row. A click at exactly 6*DAY_HEIGHT or below should be ignored. A click at gridY of zero should hit the first row. The same edges should be checked at gridX of zero and widthPerDay*7. Ideally this runs with a DAY_HEIGHT other than 15, so the old hard-coded value cannot pass by coincidence. A simple render check of the header and of the selected-day highlight in both enabled and disabled states would confirm the renames changed nothing visible.